The notification retrieve client caches its WCF channel forever. If the channel faults, for example because the service restarts, every later call goes through the dead proxy and fails until the app is restarted. Disposing the client does nothing, and Abort leaves the aborted channel cached. The client should recover on its own after a fault or an Abort. Dispose should also tear the channel down, so connections to the local service do not leak.

Today the ProxyRetrieve getter builds a channel through ClientAgentFactory only when safeProxyRetrieve is null. Nothing ever sets it back to null in normal use. The public Dispose is empty. The protected Dispose(bool) only drops the reference without closing anything, and nothing calls it. Abort calls ICommunicationObject.Abort but keeps the reference, so the next call reuses a channel that is already closed. Once WCF puts the channel into the Faulted state, the getter keeps handing out the broken proxy.

I'll make the getter rebuild the channel when the cached one is null or its State is CommunicationState.Faulted. That is the same check I'm adding to the telemetry client's Proxy, so the two stay consistent. Abort will also null the reference after aborting, so the next call makes a new channel. I'll have Dispose(bool) call Abort, and the public Dispose call Dispose(true). I'm using Abort instead of Close because Close on a faulted channel throws, and Dispose must not throw. I could also rebuild on Closed or Closing, but fault is the case that strands callers, and an explicit Abort now clears the reference anyway. The getter has no lock, so concurrent first use could still build two channels. That is probably acceptable here.

A test should fault the channel, then check that the next call gets a fresh proxy. It should also check that calls after Abort work, and that Dispose aborts the channel without throwing, even when the proxy was never created.